When several users create or copy workflow definitions at the same moment, two new flows can end up with the same FlowID. Both "add" overloads take the current highest business ID, add one and then insert, and copying a flow probably picks its new ID from the highest existing one inside its SQL batch too. Concurrent requests can read the same maximum. Duplicate FlowIDs break the link between a flow and everything that refers to it. Within one running application, adding and copying workflows must always produce distinct FlowIDs, even when requests overlap.

Both `add` overloads in this class get the new ID as `getMaxBusinessId() + 1`. They then fill `base.Parameters` with the flow fields plus `@FlowId` and call `base.submit(OperatorType.Add)`. The read and the insert are separate steps. Nothing stops a second request from reading the same maximum before the first one inserts, so both submit the same FlowID. The copy method runs a single SQL batch that ends in `commit transaction`, keyed on `FlowID=@FID`. I expect it also derives the new FlowID from the current maximum. That means it races with `add` in the same way, and it can also race with another copy.

The fix that fits the code as it stands is to make "read max, then insert" one unit within the process. I am adding a single `private static readonly object` lock to this class. I hold it around the whole body of both `add` overloads and around the `Execute` call in the copy method. The lock must be static, because each request probably builds its own instance. It must also be shared by all three paths. A separate lock for copy and for add would still let a copy and an add pick the same number. The lock also covers the building of `base.Parameters`. That part is per instance, but keeping all of it inside the block makes the critical section easy to read.

A database-side fix is possible: an identity column or sequence, or computing the ID inside a transaction with stronger locking hints. It would also work across several processes or servers, which an in-process lock does not. But `getMaxBusinessId` and `submit` come from the base class, and other entities rely on the same pattern. Changing ID generation there means schema and base-class work. The narrower step is to serialize inside the application. The limitation is real: if the application runs on more than one worker process or machine, duplicates remain possible, and that needs a separate look.

The other ID-producing classes in the library have the same problem. Styles, documents, progress records and progress detail rows each do max-plus-one before inserting. Each gets its own static `addLock` around its `add`. For progress, `getStartStep` stays outside the lock, because it does not touch the ID. The progress detail uses `getMaxBusinessId(progressId)`, which is scoped to one progress. A per-class lock is coarser than it needs to be there, but it is correct. Any other class in the project that uses the max-plus-one pattern should get the same treatment, and it is worth searching for more callers of `getMaxBusinessId`.

A few edge cases matter. `lock` releases the monitor in a finally block, so an exception from `submit` or `Execute` does not leave the lock stuck. The monitor is reentrant, so if one path ever calls another on the same thread it will not deadlock. The lock is held across a database round trip, so flow creation becomes strictly sequential. That is acceptable for an admin-level action like defining workflows. The return values and parameters of all three methods stay as they were, so callers need no changes.

A test should start many threads that call each `add` overload at once and check that every inserted FlowID is distinct and that there are no gaps caused by collisions. A second test should run `add` and the copy method against each other and check that their IDs never collide. The same concurrent check is worth running for style, document, progress and progress detail creation. Any test should also note that it only proves uniqueness within one process.